When a child leaves a point-and-click episode and returns to the main menu, the menu has nothing to work with. It cannot tell which episode was being played. It cannot tell how many trophies were earned and should be animated. It cannot tell whether the arc's next episode just opened, or where the play button should resume. The in-scene pause button also does nothing useful.

Wanted behaviour: pause asks whether to go back to the menu and, if the child confirms, keeps the scene so play can resume it. Finishing an episode unlocks the next one, marks it as new, and stops the menu from offering to resume the finished episode.

Right now, entering a point-and-click scene only updates `TempProgress.LastSceneLoaded` in memory. It then shows a mini-game trophy if the previous scene was a mini-game and sets the scene type. `ShowMiniGameTrophy` raises the mini-game's `EpisodeStar` to `LastMiniGameStar` and shows the trophy. Episode completion sets `HasCompletedEpisode`, sets `BookTrophyCompleted` once and shows the book trophy. None of this reaches anything the main menu reads after the scene changes, so the menu cannot react. The pause button is never wired to anything.

PlayerPrefs is the natural channel, since the menu is a separate scene and keys survive across it. On scene entry I'll record the episode id, set `InProgress` to 1 and store the scene name under `LastSceneLoaded`, all keyed through `PlayerPrefsKey`. If `EpisodeData` is null there is nothing meaningful to record, so I bail out. I'll wire the pause button at the same point through `UIPACManager.SetPuaseButton`. That name looks misspelled but it is the existing API.

Trophies go to the menu as a count that builds up. Each trophy source adds to the stored integer rather than overwriting it. The menu probably resets the count after animating it. For mini-games I add the difference `LastMiniGameStar - EpisodeStar`, computed before `EpisodeStar` is overwritten. The existing early return already means the difference is positive, so a replay with equal or fewer stars adds nothing. The book trophy adds one, and only on the path that sets `BookTrophyCompleted`, so a second completion adds nothing.

Completion also unlocks the next episode. I'll find the current episode's position in `ArcData.Episodes` and take the one after it. The method returns early if the arc data or arc progress is missing, if the episode isn't in the list, or if it is the last one. It also returns if the next episode has no progress entry or is already unlocked. That last check keeps a replay from flagging an old episode as new. This has to run before the `BookTrophyCompleted` early return: a replayed episode should still open the next one if it is somehow locked. For the same reason I delete the `InProgress` and `LastSceneLoaded` keys before that return, so a finished episode is never resumed from the menu.

Pause reuses `UIGeneral.Instance.Exit` instead of adding a new dialog, and freezes time while it is open. Cancel restores `timeScale` and closes it. Confirm restores `timeScale` first, then calls `Save(true)`, closes, and goes to the main panel. Restoring time before leaving matters, or the menu would come up frozen. `Save(true)` presumably preserves the scene's state; I'll check that it behaves as expected. The `InProgress` and `LastSceneLoaded` keys written on entry are what let the play button resume.

Tests should cover several things. The episode id must be stored after the first frame. Completion must store a trophy count of 1, store the next episode's id as new, unlock it, and remove `InProgress`. The mini-game case should add one trophy only when the trophy is actually shown. Pause should open the dialog at time scale 0. Cancel should close it and restore 1, and confirm should leave `InProgress` set to 1.